In the group list control, the helpers that build a group's detail link and image source name their cast group variables misleadingly. One is called strURL and the other imgg. Readers expect a URL string, not an IGroup. The names should say what the values are, and behavior must stay the same.

getHREF casts its argument to com.Bliss.IGroup but keeps it in a variable called strURL, as if it were a URL string. It then reads Id from it and builds the GroupDetail.aspx link with ResolveUrl. getSRC does the same cast into a variable named imgg and reads ImageName, which it compares against "NoImage" to choose the placeholder. Nothing is broken. The names just misdescribe the objects, which slows anyone reading the data-binding code. Sibling controls had the same problem, with command-argument ids stored under the wrong entity names.

I'll rename both locals to group, since that is what they hold. I'm leaving the method signatures and the parameter names sURL and imgSRC alone, because markup probably calls these methods, and a local rename is the smallest safe edit. No test is needed beyond confirming that the generated link and image URL are unchanged for a normal group and for one with "NoImage".